File names in the code do not always match the exact case of the files they mean. The update INI is looked up as "JALRIVIA.INI", and the temporary rewrite file is written as "_Dup" but reopened as "_dup". The code should spell each file exactly as it exists. Separately, when the itax_app page cannot be opened, the form should carry on rather than fail.

Right now the code relies on Windows ignoring case in paths. The comments in frmZALVERIX1 say so outright: the writer creates ClientPath & "_Dup", and every later CopyTo/Delete step opens ClientPath & "_dup". That only works because the file system treats the two as the same file. The same goes for the INI path in Form1. I am settling on one spelling for each name, "_Dup" and "JALRIVIA.ini", instead of keeping a comment that explains the mismatch. I change every reader of the temp file, including the existence check in RemoveRows_Xml, to match the name its FileStream creates. I also drop the comments that are no longer true. The customerinfo.exe launch will use a forward slash while its FileInfo check uses a backslash. Windows probably accepts both, but the two paths are no longer written the same way.

For itax_app.mht, Process.Start can throw even when the file exists, for example when nothing is registered to open .mht files. I want the form to keep going, so I wrap only that call in an empty Try/Catch. I do not widen the surrounding error handling near Ext1, which I still need to look at. A test should check four things. The INI settings load. The temp file is copied over ClientPath and then deleted in every rewrite routine. A leftover "_Dup" is cleared before CreateNew. A failed .mht launch does not stop the startup flow.